A move's time estimate uses the form the fairy has at the end of the whole planned program, not the form it will actually be in when that move runs. Comet form is also treated as walking at normal speed. Planned timings are therefore wrong whenever the fairy changes form mid-program or moves as a Comet. Estimates should reflect the form in effect at each move.

Today FairyInstruction's time estimate for a Move divides the distance by PlayerFairy.MovementSpeedInForm(Level.singleton.GetLastForm()). GetLastForm scans the entire PlayerFairy.program for the last Transform. A Shield transform placed after a move therefore slows that earlier move too. MovementSpeedInForm only special-cases Shield and Glow, so Comet falls through to walkSpeed even though a cometWalkSpeed exists.

I'll give GetLastForm an optional instruction and stop the scan when it reaches that instruction. The parameter defaults to null, so existing callers keep the whole-program behaviour. A move that isn't in the program never matches, so it still gets the end-of-program form, which suits previewing a move before it is appended. The match is by reference, which is fine because program holds the actual instances. Level's path-marker drawing should use the same per-instruction form, so each path is drawn in its own form. I'll also add a Comet branch that returns cometWalkSpeed.

The test should pin three cases. A move not yet in the program, checked after a Shield transform is appended, gets the slow estimate. The same move placed first in the program gets the basic estimate. A Comet transform's estimate probably now reflects comet speed.